Drawing a styled text block onto a canvas has no test that checks the painted pixels. A block can mix runs in different styles, such as a plain run followed by a red, underlined one, and nothing confirms that each run comes out in its own colour or that the underline sits only under the run that asks for it. We want a test that fails if run colours bleed into each other, or if the decoration is missing, misplaced or drawn across the whole line.

The existing drawing tests in this class sample single pixels of a plain string drawn on a small surface. Rich text goes a different way: a block of styled runs is laid out into lines and placed glyphs, then painted with each run's style. It is also worth testing now because the shaper is flipping GPOS vertical offsets into the layout's y-down space, and a sign slip anywhere on that path moves where things end up on the surface. So I add one test that draws "II" in the block's default style followed by "II" in red with an underline, on an 80 by 40 surface at origin (5, 5), and keep the returned layout.

I sample using the layout's own numbers rather than hard-coded pixels. "I" gives a solid vertical stem, so one pixel past the glyph's left bound plus its placed X, at 7 pixels above the first line's baseline, lands inside ink. The first glyph should be plain black and the third exactly red. For the underline row I take the baseline plus the font's UnderlinePosition, then add half a pixel and round. At that row, a few pixels into the third glyph should be mostly opaque red. The same offset into the first glyph should be fully transparent, which proves the decoration is limited to its run.

Edge cases I keep in mind are antialiasing on stem edges (hence sampling one pixel inside), exact alpha on the underline (hence a threshold above 200, not 255), and remembering to add the origin of 5 to every layout coordinate. The black assertion probably relies on the default style's colour being opaque black, which I should confirm.